The data-access test fixtures build their own MEF container by copying what NFEngineHost does: the same loadable-type catalog, the Enterprise Library exception, logging and tracing exports, and in one fixture the container and service locator registration. Each copy can drift from the host. The tests should get the Engine's own container, composed exactly as the host composes it, without its services being started.

Right now this fixture sets NFENGINE_BASEPATH and then creates a CompositionContainer over a TypeCatalog of NFEngineHost.LoadableTypes for the NFRepositoryDataService assembly. Into a CompositionBatch it puts the container itself and the ExceptionManager, LogWriter and TraceManager from EnterpriseLibraryContainer.Current. It then wraps the container in a MefServiceLocator and passes that to ServiceLocator.SetLocatorProvider. Its comment says "As NFEngineHost". Another fixture does nearly the same but registers no locator. These hand-made copies are the issue: when the host changes how it composes, the tests still pass against a container the application never builds.

I'll construct NFEngineHost with an empty argument array and take its MefContainer. That way the host stays the only place composition is done. This depends on the constructor composing the container and setting up the locator without starting services, and I should check that it does. It should also respect NFENGINE_BASEPATH, so the variable has to be set before construction. After that, the Enterprise Library usings and the explicit ServiceLocator setup can be removed here. Dispose and the other fixture need a look too. A test should confirm that NFRepositoryDataService still resolves and that ServiceLocator.Current returns the host's exports.